The mail and configuration window does not hold together with the rest of its class. It still uses old names for the admin check, the copy-files dialog, the question-dialog answers and the enum values that the saving, user-management and SMTP code now use. When it opens, nothing puts the stored configuration into the controls. The window should open on the requested tab, already showing the user's current general, e-declarations, mail, proxy, printing, database, export and flat-file settings, so that saving writes back what the user actually sees. It should also agree with its sibling code on every name.

Today this part of the class opens with a long region of hand-written internal fields, one per control: the tabs, radio buttons, combos, text boxes and buttons. The window also calls InitializeComponent, so those names are probably already declared by the generated half of the class, and declaring them again here clashes. The region adds nothing the XAML does not already provide, so I'm dropping it rather than keeping it in sync by hand. In its place goes what is actually missing: a way to build the window from a KonfiguracjaUzytkownika, the activation info, the owning main window and the tab to open on.

The save path in AkceptujBtnClick reads every control back into the configuration, but nothing fills those controls first. I'm adding a constructor that stores the owner, configuration and activation info, loads the settings, loads the users, and sets zakladki.SelectedIndex from the ZakladkiUstawienia value. The loader mirrors the save code field by field, using the names that code now uses: SHOW, HIDE and BASED_ON_LAST_SETTING for the attachments panel, the PocztaSposobWysylaniaDrukow values for the two mail radios, the proxy ConfigType values, the TrybSkalowania modes, and the database, PDF and flat-file settings.

Order matters in the mail section. Choosing a mail-client radio clears the SMTP fields, and changing the encryption or authentication combo resets the port and credentials. So I set the combo sources and the radios first, then the combo selections, and only then the server, port, timeout, e-mail, user and decrypted password. The two alignment combos get SelectedIndex from the enum cast to int. That assumes those enums number from zero without gaps, which still needs a check.

Both folder text boxes fire change handlers while I fill them. There are two boolean fields, with unclear names, that record a user change of the e-declarations folder and of the flat-files folder, and only a changed folder is checked on save. I clear both at the end of loading so that filling the boxes does not count as a user edit.

Several call sites need renaming to match the other files. The admin check moves from UsersHelper.CurrentUser.IsAdministrator to ApplicationLogin.AccountManager.Instance.UserIsAdmin(). The copy-files decision becomes ZaDuzoPlikow, the same as in the flat-files path. The copy dialog's flag becomes OperationCanceled. The question dialog's answer is read from response.ResponseEnum against Yes and No. With that last rename, the delete-old-folder prompt takes only Yes. The old code also accepted TakDlaWszystkich, so I should confirm that this question dialog can no longer return it.

A few more pieces go in as well. There are click handlers for adding and deleting users, a helper that cleans up after an interrupted copy, and a helper that tests a temp-files folder by writing and deleting a uniquely named .tmp file, letting any exception surface. The cleanup helper deletes every created file and ignores failures, then removes the created folders ordered by path length descending, so children go before parents.

Tests should pin down a few things. Opening the window and saving without touching anything must leave the configuration unchanged. Both folder flags must be false right after construction. The selected tab must match the requested enum value. The SMTP port and credentials must survive the radio and combo side effects. Cleanup must leave no created folder behind when nested folders exist.